The level obstacle scripts use vague or meaningless local variable names, such as tempVector3, vector, _inner and num2, for the camera position and the grid loop counters. The code should say what these values are, so the scripts are easier to read and maintain. Behaviour must not change.

In this level's setup, the camera's localPosition is copied into a local called tempVector3. Its y is set to newValue, and the vector is written back, because Vector3 is a struct and the property hands out a copy. The name says nothing about what the vector holds. The sibling level scripts do the same thing under names like vector, expression, tempV15 and temp_struct_0. I want one name, camPosition, across all of them. In Level15, Level21, Level47 and Level48, where a separate float feeds y, I call it camPosY, which makes the pattern recognizable at a glance.

This is a pure rename. The copy, modify and assign-back sequence stays exactly as it is, so only y changes and x and z are preserved. The existing comment about the struct copy still fits. I must not touch setting useTimer to false. In other files I rename the grid loop counters to r and c, keeping the column-first tag order. No test needs new assertions. The scripts should compile, and the camera should still end at the same height.